The FINA fiscalization provider in the Lorvodor.Ecr.FiscalizationHR20.Net4 namespace names its local variables as if the payloads were JSON. In fact every request is an XML message that gets signed and wrapped in a SOAP envelope. One method that fetches an outgoing document also stores its result in a variable named for incoming documents. These names mislead anyone reading or debugging the code about what data moves through each call. I want the names to match the real content: XML invoices, request messages, and outgoing results. Nothing the provider does or sends should change.

In every operation in this provider the pattern is the same. A message handler builds a request, which goes to XmlHelper.SignXmlAndBuildEnvelope together with the authentication certificate. The signed envelope is stored as ProviderRawRequest and posted to FINA via WebRequestHelper.PostSoapRequest. The request-building variable is called requestJson, or echoJson in the echo call, even though the helper is signing XML and producing a SOAP body. In the send-outgoing-invoice and report-undelivered-document paths, request.Document.SerializeToXmlString() is assigned to invoiceJson before being handed to GetSignedXmlFromExternalService. That name contradicts the method that produces the value.

The need here is purely readability. Someone reading these methods for the first time could fairly suspect a JSON-to-XML conversion is hiding somewhere. They might also think JSON is being signed, which would be a real bug. Neither is happening. A second, more serious naming slip sits in the get-outgoing-document method. It calls ProcessGetB2BOutgoingInvoice but keeps the result in incomingDocumentResult. It then copies Document, DocumentStatus, DocumentIdentifier and OriginalXmlDocument from that variable onto getOutgoingDocumentResponse. This looks like a copy-paste remnant from the incoming-document method. A maintainer could easily "fix" it the wrong way by switching the call to the incoming processor.

I'll rename consistently. The message-builder results become requestMessage, and echoJson becomes echoMessage to match. I use "message" rather than "xml" for the builder output because I haven't confirmed here what type the handler methods return. It may be a string, an XmlDocument, or some other message object, and "message" is accurate either way. The serialized document, by contrast, comes from SerializeToXmlString, so invoiceXml is justified by the call itself. The outgoing result becomes outgoingDocumentResult.

I considered going further, for example extracting the repeated build-sign-post sequence into a shared helper, since the code clearly invites it. I'm keeping this to renames only. A structural refactor would change the shape of each try block and mix with how each method fills its specific response type. It also deserves its own review. Renaming local variables inside single methods carries almost no risk of changing behaviour.

Edge cases are limited to scoping. In the document-status lookup method, both the Outgoing and the else branch declare requestMessage. They sit in separate blocks, so they don't clash, just as requestJson didn't before. I need every use in each method renamed along with its declaration, or the build breaks. That is the main thing to check. The handler method names, the tagName logic choosing "Invoice" or "CreditNote", the certificate argument, and everything assigned to ProviderRawRequest and ProviderRawResponse stay exactly as they are. No other files need updating, since these are all locals.

A test here would pin down that behaviour doesn't move. The raw request produced for a given input, such as an echo or a send-outgoing-invoice with a fixed document, should be identical before and after. The get-outgoing-document path should still fill Document, DocumentStatus, DocumentIdentifier and OriginalXmlDocument from the outgoing processor's result. If existing tests cover these methods, a clean compile plus those tests passing is probably enough.